When three delegates are composed and the third has a higher priority than the first, the other two come out in reversed order. A lower-priority rule can then win over a higher one. Separately, a keyed selector composed without mutation comes back as an unkeyed selector and loses its key-based selection. Both should keep priority order and keyedness.

The three-part ordering helper tries a, b, c in that order when selecting. When c.Priority is greater than a.Priority, it returns (c, b, a). That reverses a and b even though only c should move to the front. With a=3, b=1, c=5, b ends up ahead of a. The comment already claims a and b keep their relative order, so I'm fixing the code to produce (c, a, b) and correcting the example in the comment to match. The other branches, (a, c, b) and (a, b, c), already preserve order and stay as they are.

In the N-part selector's compose path, the non-mutating branch always constructs SelectorOfNDelegate, dropping the keyed variant. I'll branch on isKeyed and build SelectorOfNWithKeyDelegate when it's set. The mutating branch reuses this instance, so it keeps its type already.

Tests should pin two things. One is a keyed higher-priority rule with two unkeyed rules for "h" at priorities 2 and 1, where the priority-2 replacement must win. The other is that Compose with mayMutate false on a keyed selector returns the keyed type.